The kitchen managers each carry their own copy of the same gameplay steps: making the copy of an item that follows the pointer, taking the front piece of the special item tray, enlarging and restoring the matching order bubble, billing a customer, counting down their ordered items, paying the tip and sending them away, collecting a coin pile, and filling the cups at level start. The copies have to be kept in step by hand, so a fix in one kitchen is easily missed in the BBQ kitchen. These steps should live in one shared place, with each kitchen behaving exactly as it does today.

BBQKitchenManager does all of these steps inline right now. KeepCustomerScales rebuilds scaleCustomers from CustomerHandler.instance.Customers unless the first scene entry already has a MoveCustomer. The drag copy is instantiated at the source's lossyScale with its BoxColliders turned off. The pie pick-up takes child childCount minus Global.BBQKeyLimePieCount when the count is above zero and no larger than childCount, and it sets SpecialItem2.instance.selectedPeace. CheckProductDelivery walks the customer's children above customerDefaultChildCount and grows the matching bubble by 1.2. Serve, AddBill and CollectCoin hold the billing, tip and coin bookkeeping. KitchenManager and BakeryKitchenManager repeat much of the same code almost word for word, for example the drag copy, the front-slice pick-up and the sprite name builder.

I'm moving the steps that don't touch a manager's own fields into one static helper that every kitchen calls, passing in whatever each step needs. I also considered a common base class, since each manager is a MonoBehaviour split across partial files. But the managers differ in their fields and in their pie and cheesecake counters, so plain functions that take the counter, the offsets and the wait table as arguments fit better. Some steps have a more natural home. Coin collection reads placeDetails and tipObj, so it belongs on CustomerSpawnHandler. Building the scale list and enlarging or restoring a bubble belong with ScaleCustomer and ScaledObject, and the restore step has to keep the current null checks.

Keeping the behaviour the same is the hard part. The front piece helper has to keep the exact bounds, return null when they fail and still set selectedPeace, because the caller no longer does. The special item step must refuse in the same three cases: no special list, the first entry not ordered, or its time over. When it succeeds it must mark IsServed on the item and IsServedSpecialItem on both detail lists, bill the customer, play SFX_SELECT_APPETIZER and call DestroySpecialItem. The BBQ caller then keeps its own tray handling: EnableItem, ResetAfterRightDelivery and the KeyLimePieTray check.

Settling the customer needs the most care. Today Serve stops in two cases: when NumberOfItemOrdered is already zero or less, and when items remain after the count goes down. When items remain, it first adds the bonus from increaseWaitingTime, indexed by the items left and capped at the last entry, and limits WaitingTime to the total, then sets increaseBy. The BBQ caller will stop only on a negative result, so the settle helper must return a negative value in both of these cases and non-negative only when the customer is actually settled. Settling keeps the tip of 4 when more than half of the total waiting time is left, along with all the Global counters and the serve achievement. Sending the customer away stays a separate step because the BBQ kitchen may first give out a key lime pie. When it does send them away, it resets the sorting layers and picks one of the two going targets.

Beyond this file, KitchenManager and BakeryKitchenManager switch to the same shared steps. KitchenManager still calls a CollectCoin of its own, so I need to check whether that copy also moves to CustomerSpawnHandler. StartPreparingMainBeverage keeps its guard for a missing BeverageManager through the shared cup filling. I also need to check whether any usings in this file become unused.

Tests should fix the front piece index for counts of zero, of one, and equal to childCount. They should check the settle result when nothing was ordered, when one item still remains and when the last item is served. They should also check that the waiting time bonus is capped, that the tip is paid only above the halfway point, and that collecting a coin frees the seat, hides the tip object and marks the customer's coins as collected.